The fingerprint capture screen's tests cover enrollment status but do not yet check two things users rely on. One is that saving stores the member's photo and signature on the server. The other is that leaving with Back returns to the list cleanly. Without this coverage, regressions in upload or sensor teardown can slip through unnoticed. We want tests that pin both behaviours down.

The existing tests open the finger screen and assert on the enrollment status text, such as "No templates enrolled". Nothing checks what happens after capture. I want one test that takes a photo, captures a signature, presses btnsave and waits for "Successfully Saved!!". It should then query the server's SQLite database directly. The Photo table should hold two rows for this member with Drive 'D:\', named "Images\<memberId>" and "Signatures\<memberId>", each with non-empty Data. I read MemberId from the default shared preferences on the device thread so the names match what the app would write. I use parameters rather than string concatenation. Checking the database, not just the toast, is the point, because the screen message could appear even when an upload silently writes nothing. After dismissing with "Ok", the top activity should be AdvancedListActivity.

The second test is about leaving the screen. Pressing Back should close the sensor and return to AdvancedListActivity. Device.Errors should be empty, which catches a crash or exception during teardown that might not otherwise change what ends up on top. The exact Drive and naming conventions probably come from the save code. I still need to look at that code to confirm them.